The storage and protocol settings now share common enums, but the project tree still decides a MnemoViewer or MessageReceiver node's font by checking for the old "native" protocol value. Node styling should follow the shared protocol value used everywhere else, so the tree matches how these modules are saved.

The font lookup switches on `weldeMexTree.getModuleAsEnum(node)`. For MnemoViewer and MessageReceiver it casts the module's `Data` and returns `Font` when `Protocol == Protocol.Native`; otherwise it breaks out and falls through to whatever follows the switch. The rest of the project is moving to shared enums. `MessageReceiverProtocol.SGS` becomes `Protocol.None` in the writer, and the format and access enums become `ArchiveFormat` and `ArchiveAccess`. So `Protocol.Native` is probably gone, or at least no longer means "no network protocol". The tree check has to use the same value, or these nodes will be styled wrongly or the code won't build.

I could keep `Native` as an alias for `None`. I'd rather not: two names for one meaning tend to drift apart. Instead I'm changing both comparisons to `Protocol.None`, so the tree and the writer agree on what counts as a local node. Nodes using Udp or other network protocols still hit the `break` as before. A test should pin down that a MessageReceiver or MnemoViewer node with `Protocol.None` gets `Font`, and that one with `Protocol.Udp` does not.